The form that opens the configuration editor for the focused row still compares IdModeloBalanza against old Balanza.TIPO_BALANZA member names (tbl_B_L, tbl_B_H, tbl_B_D900). The other screens now use a single naming for scale models. This screen should follow the same naming, so the project builds and each model opens its matching L, H or D900 configuration dialog.

Right now the else branch takes the focused row from grvDatos and converts its IdModeloBalanza column to a string. It compares that string with the integer value of a TIPO_BALANZA member and picks FrmConfiguracionL, FrmConfiguracionParametrosH or FrmConfiguracionParametrosD900 to match. The member names it uses, tbl_B_L, tbl_B_H and tbl_B_D900, follow an older naming. The sibling forms (FrmAltaConfiguracion and the other maintenance screens) are being moved to SERIE_L, SERIE_H and D900, so this file has to use the same names, or it probably stops compiling once the enum is settled. I'll keep the string-against-int comparison as it is rather than rewrite it as a switch on the parsed int. The other maintenance screens keep that same pattern, and changing it here would be a behaviour change tucked inside a rename. A model that matches none of the three still leaves frm unset, just as before.

I'm also adding a FuncionesComunes alias pointing at SolmeZo.FuncionesComunes, matching the alias FrmAltaConfiguracion gets. That way later references resolve to the same type across files. What still needs a look is whether SERIE_L, SERIE_H and D900 keep the same underlying numbers the old members had. Rows already stored in the database carry those numbers. A test should check that each stored IdModeloBalanza value still opens its matching dialog.